Commission tiers are looked up in two places: the daily calculation and the per-snapshot earnings. Each has its own copy of the "highest threshold below the balance" loop, and the two copies read the table keys differently. Both should follow one rule so their results cannot drift apart.

In the snapshot loop I walk htBCkLvl and keep the largest key that is strictly below oCBInfo.Min and above a running bkAmt that starts at 0. The key is cast directly to double. PROCESS_CALC_DAILY_CB does the same walk against Max, but reads the key with Convert.ToDouble. The logic is the same, yet the casts differ, so a key that is not a boxed double would probably throw in one place and not the other. I'll move the walk into one static helper that returns the tier and hands back the rate through an out parameter. It will use Convert.ToDouble for keys, and both callers will use it. I could switch the tables to a sorted collection instead, but that would change how the tables are built. Keeping Hashtable and a full scan is the smaller change.

The behaviour to keep is this. When no threshold is below the balance, the tier and rate are both 0, and the existing bkAmt > 0 check still skips the row. A threshold equal to the balance is not chosen. Thresholds at or below zero can never win. Values are still cast with (double), so the rates must be stored as doubles. Tests should cover:
- an exact-equality balance
- an empty table
- entries inserted out of order
- a key stored as a non-double numeric type